The in-game settings offer BGM and SE toggles, but nothing in the job test suite proves that switching them changes what the player hears or what is saved. We want coverage showing that turning each toggle off silences its channel and is persisted, and turning it back on restores full volume, so this settings job (job 12) cannot quietly regress.

The test class already plays each job through the console player: it opens a stage and issues commands such as "toggle ErrorFlashToggle off", then asserts on the resulting state. The class summary lists assists, undo/redo, hint, save and resume, rating and the result ad as jobs 5-11, 16 and 27, so the sound settings are not covered. I'll add one fact that opens stage 1, turns BgmToggle and SeToggle off, and checks that SoundManager.Volume.Bgm and .Se both read 0 and that SaveData.BgmVolume is 0. Then it turns both on again and expects 1 for each channel. I assert on the sound manager and save data, not on the toggle widgets, because the point is that the UI change reaches the audio side and persists.

I'm not checking a saved SE volume for now. I'd need to confirm that SaveData has a matching field first. I also need to confirm that the toggle object names match the scene, and that the Dispose teardown resets volume and save state so other tests are not affected. The doc comment widens to jobs 5-12 and mentions sound settings.